Restoring a saved configuration has three faults. Loading it re-runs the stored learn line instead of only restoring it. After a directory change, the saved modulus file cannot be found again on load. PTab with a small count, such as PTab(5), produces a broken table. Loading a config should restore state without side effects, and PTab should work for any count.

CalReadConfig moves to Common.homeDir and replays Config.XIC through CalReadCode. The file's X line goes through the normal command path, and with Common.exX set that probably executes the learn line as well as storing it. So "w=0 ; <" after a learned "w=0" sequence changes w. I will save exX, force it to 0 around the replay, and restore it afterwards. That keeps the fix inside the config loader instead of special-casing X elsewhere. The file also writes a ChDir line before the ReadN("FMB.XIN") line. FMB.XIN is written in homeDir, but a relative ReadN then resolves against the directory the user changed to. So I will write the name as a full path under Common.homeDir.

In PTab, n2 = 1 + (n - 1) / 5 gives 1 for n up to 5, but NPrimes needs blocks of at least 2 primes. Clamping with Math.Max(2, …) is enough. Tests should pin down three things. First, "<" leaves w unchanged while B still shows the learned K. Second, FMB is restored after a ChDir into a subdirectory, with no "Cannot read". Third, the PTab(5) and PTab(25) output contains the expected lines, including the "End of file" line.